In the RefreshCrashTree row helpers and the refresh loop, single-use temporaries add noise. Examples are the child-rows collection and the new row in the row-setting methods, and the random number in Refresher. Tidy this so the code reads more directly, with no change in behavior.

SetRSPLRow and the row-building method above it each fetch the child rows collection with parentRow.GetChildRows(sTag), store it in a local, call Add with the object array, store the result in another local, and return it. Neither local is used for anything else. In the loop inside Refresher, rnd.Next() goes into rndNum only so it can be turned into a string for code. I want to collapse these into direct expressions: return the result of GetChildRows(sTag).Add(objRow) straight away, and build code from rnd.Next().ToString().

This is a readability cleanup only. The call order, the arguments and the returned row all stay the same. The comments about column order and sTag being a child band key remain, because they still explain the contract. One thing to weigh is debuggability, since losing the locals means I can no longer inspect the collection in a watch window. That seems acceptable for code this simple. The refresh loop's output should be unchanged, so whatever checks exist there need to behave as before, and no other code needs to change.